The points payment control, ctlPoints, carries names that hide what it does. Its Load and Enter handlers are still named after the cash control, ctlCash_Load and ctlCash_Enter. In the points check, the value read from the C_Factor setting is held in a variable called tasa, and the points it yields are held in one called moneda, which reads as a currency amount. Anyone reading the points validation can mistake it for a currency conversion. The names should say what the values are, with no change in behaviour. Sibling payment controls need the same clean-up.

In this control the Load handler sets Vgc.FocusedRow to rowMONTO, and the Enter handler is empty. Both are named ctlCash_*, even though the control registers itself with Name "ctlPoints" and the designer code wires them through this.Load and this.Enter. In the validation, the code parses C_Factor from GetSingleValue("C_Factor", "PDV") into tasa and multiplies the entered amount by it to get moneda. moneda is then compared with pPuntos, and if it is larger the "Supera el Saldo de Puntos Disponibles" message is shown. The comment already explains that the product is the number of points required, with 10 at a factor of 100 needing 1000. The variable names say the opposite, calling the factor a rate and the result a currency.

I plan a pure rename: ctlCash_Load becomes ctlPoints_Load, ctlCash_Enter becomes ctlPoints_Enter, tasa becomes factorPuntos, and moneda becomes puntosRequeridos. I could also move the factor lookup after the zero check so it is not read needlessly. I will not do that here, because the existing comment documents that the factor is parsed before the zero check, and a rename should not change when the setting is read or what happens if it fails to parse. The handler renames have to be made in the method declarations and in the InitializeComponent wiring together, or the build breaks. I should still check whether anything else refers to the old handler names, such as a designer file or reflection. That is probably not the case, but I want to confirm it.

The same kind of clean-up applies to sibling controls. In ctlBankTransfer the Load handler and the origen/destino/valor2 variables get clearer names. The pre-paid payment, the recibo line numbering and FmtMonto get the same treatment, each with behaviour left alone. A test should pin down that nothing else moved. A zero amount still gives the "mayor a cero" message. With a factor of 100, an amount of 10 is accepted against 1000 points and rejected against 999. On load, focus still lands on rowMONTO.